The telnet terminal code has casts that do nothing, such as when computing the tab stop, parsing escape-sequence digits, and sending control-key bytes. They make simple arithmetic harder to read. The cleanup should remove that noise without changing behaviour, so the tab, parameter and control-key logic is easier to follow.

The tab handler wraps the cursor division in an int cast, and the mode parser casts the digit value. The name iCursorX suggests an integer, and the result goes into an int, so I expect the division already truncates. Before I drop the cast I still need to confirm the field's type, because with a floating-point field the tab stop would change. In ProcessMode, ch is a byte, and subtracting 0x30 from it already gives an int in C#, so that cast adds nothing. The related key handler has the same noise. The compound subtraction on a byte accepts a constant of 64 without a cast, and b is already a byte when it is put into the send array.

This is a readability change, and behaviour should stay the same. Tab should still move to the next multiple of 8 and clamp to the last column. Digits should still build up multi-digit parameters. Ctrl plus a letter should still send the uppercase letter's value minus 64. A small test could pin the tab from column 13 to 16 and the clamp at the right edge, since the comment gives those cases.